The user templates form crashes or misbehaves in several error and edge cases. If loading fails before the wait form has been created, the error handler throws a second exception instead of showing the real error. When the grid has fewer rows than the remembered row position, reselecting the row fails. Saving another user's row overwrites the logged-in user's debit/credit setting, and a failure can reset their employee id. A failed reload can leave the wait form open. Loading, saving and reloading should work without side effects on the current user's session.

The load handler's catch block calls SetLoaderText, CloseWaitForm and Dispose on _runWaitForm without checking it. The comment right there already says the wait form is created inside GetData, so it only exists if GetData got far enough before throwing. When GetData fails early, the handler throws a NullReferenceException of its own, and the user never sees the "Fejl i load" message or gets the error logged. I'll guard all three calls with a null check. The success path at the end of GetData disposes the form but keeps the reference. So I'll set _runWaitForm to null there, or a later catch would act on a disposed form instead of finding null.

In GetData, when rows exist, the code activates and selects Rows[_rowPos]. The nearby comment is about keeping the position in range, but nothing stops _rowPos from being past the end, for example after a delete or a filter that shrinks the grid. I'll clamp it to Rows.Count - 1 inside the existing Rows.Count > 0 branch. The empty-grid case then stays as it is, and a negative index can't come out of the clamp.

The save block is meant to change globals only when the saved row is the logged-in user's row, as its comment says. The MedarbejderId assignment respects that. UseDebitCredit is set unconditionally, though, so editing any user's template changes the current session's debit/credit behaviour. I'll wrap that assignment in the same Id comparison against GlobalVar._CurrentUserId. The catch block has the same flaw: it zeroes _CurrentMedarbejderId whatever row failed. I'll make it check the row too. Because this runs inside a catch, the check itself must not throw. So it tests ActiveRow for null first and uses Convert.ToString on the Id cell instead of Value.ToString(), since the original failure may have been exactly a null cell. I'll also reword the comment so it describes the narrower reset.

In the reload path, GetData is called with gridUserTemplates.ActiveRow.Index. If no row is active, that throws before any data loads. There is already a local activeRow in that scope. I'll pass it when it is above -1 and fall back to 0 otherwise, which the new clamp in GetData then handles. I still need to confirm where activeRow gets its value, so the fallback matches what the code captured before refreshing. That path's catch only shows a message, so a failure after the wait form is created leaves it on screen. I'll close it, dispose it and null it there, guarded the same way as in the load handler.

I'm not reworking the repeated Cells["Id"] lookups into a shared helper. The change stays local, and the comparisons keep the same ToString-based form the existing code uses. Nothing outside this form has to change, but it's worth checking whether other forms use the same wait-form pattern.

Tests should pin down several cases. A load failure that happens before the wait form exists should show the original error and log it. Reloading after the grid has shrunk below _rowPos should select the last row. Saving another user's template should leave UseDebitCredit and _CurrentMedarbejderId untouched, even when the save throws. Saving one's own row with an empty MedarbejderId cell should behave as before. A reload with no active row should load row 0, and a failed reload should leave no wait form open.